The sprint test checks the daily scoreboard only loosely. It asserts that scoreboard.json contains the text "0" and "Sec" somewhere, and either string could match for an unrelated reason. The test should confirm that the sprint's own entry holds the player's best time and the "Sec" unit. The class comment should also stop referring to an issue number.

Right now the end-of-race test reads scoreboard.json twice as raw text. It checks that the quoted string "0" appears and that "Sec" appears. Both are substring matches over the whole file, so another game's entry, a zero value or any field containing "Sec" would satisfy them. They do not show that event 0 recorded the score the player just set. I'll parse the file with SimpleJSON, take the Games node keyed "0", and assert two things. Element 1 must equal PlayerPrefs.GetFloat("01Scores").ToString(), and element 3 must be "Sec". That ties the stored value to the same best score the test already checks is above 10.

Comparing with the float's default ToString assumes the scoreboard writer formats the number the same way. That probably holds, but it still needs a look at how the entry is saved. I'll make the same change in the hurdle test for key "1" and "11Scores". There I'll leave out the unit check, because I can't confirm what unit that entry stores. I'll also drop the "Issue 5" prefix from the class comment.